The texture memory estimate in CalculateTexturesMemoryUsageMB is hard to read. Its accumulator, per-texture pixel count and per-mip byte count are named num, num2 and num3. Give them names that say what they hold, so the calculation can be checked and maintained. The result must not change.

The method walks the textures. For each Texture2D it gets a bytes-per-pixel value and multiplies width by height. For each mip level it shifts that pixel count right by 2*i, scales by bytes per pixel, rounds, and adds the result to a long. At the end it turns the total into megabytes by dividing by 1024 twice. The logic is fine, but num, num2 and num3 tell a reader nothing. I'll rename them to totalBytes, pixelCount and mipBytes. The same naming cleanup probably applies elsewhere in the SDK, for example result1, vre, value, and num/num2 in the input controllers.

This is a rename only, so every expression, cast and rounding step stays exactly as it is. I'm not touching the int multiplication that could overflow on very large textures, or the shift that reaches zero at deep mips. Those need their own look. A test should pin the MB figure for a known texture set, including mipmapped textures, before and after the rename.